The item search behind the cash screen fills its list from vwMatInCash, but it misbehaves: the code, group and barcode conditions do not work as they should. The touch sale screens depend on this lookup, so items that should be found go missing.

The query text uses a named @like placeholder next to three bare ? placeholders for Code, GroupName and BarCode. The code then adds parameters by name: @like, @keyword and @GroupName, and probably @BarCode just after. Those names have nothing in the SQL to bind to, so the ? slots stay unbound. SQLite then rejects the command. So even the name match cannot work.

The fix is to give each slot the name the parameters already use. That is @keyword for Code, plus @GroupName and @BarCode. I would not switch to positional parameters, because the rest of the code adds parameters by name. I am only changing the placeholders here. How the OR and AND conditions group is a separate question that still needs a look. I also need to confirm that a @BarCode parameter is really added.

A test on the sale screens should show that an item is found by its code or barcode, not only by a partial name, and that the search does not throw.